The columns-dialog test covering a grid with nothing to show tests a state a real grid rarely reaches: a grid whose column collection was cleared by hand. The realistic case is a grid over a closed dataset, which still keeps a blank column. The test should cover that case instead.

Today the test calls `f.Grid.Columns.Clear()`, opens `TXDBColumnsDialog` on the grid, and expects `ColumnsList` to be empty. It then frees the grid and checks that `dlg.DBGrid` becomes null. Clearing the collection by hand is not how a grid ends up with nothing to show. Depending on the grid's column state, it may even regenerate defaults, so probably the test does not show what a user meets. The common sparse case is a grid whose dataset is closed. The grid then has no fields to map, yet it keeps a blank column.

So I set up the fixture with `f.DataSet.Close()`. Rather than hardcode how many blank columns the grid keeps, I compare the dialog's item count with `f.Grid.Columns.Count`. That ties the test to "the dialog lists exactly what the grid has." It also holds if the grid's blank-column rule changes. The test still clicks OK, so `Run` must return true. The freed-grid half stays as it is. I rename the test to say it lists the blank column and forgets a freed grid.